Several instrument commands and step-timing checks behave wrongly. Turning the max-current alarm on or off sends the wrong letter in the 'j' command, and so does the min-voltage (UseMinE) alarm, so the instrument sets the wrong alarm. When an overload alarm arrives, the server sends an alarm-clear with "V" instead of resetting the overload. The minimum-step-time guard for potentiostatic and galvanostatic steps compares the wrong quantity, so short steps are not stretched as intended. The alarm-source flags also do not always get cleared after each pass. All of these should behave correctly and consistently.

In the block that syncs alarm enables, each change from have to want sends a 'j' command with a letter and 0 or 1. Today the UseMaxI toggle sends "I" and the UseMinE toggle sends "V". Those letters don't match the quantities. Max current should be "A" and min voltage should be "E", the latter in line with the E naming used elsewhere, such as PSTATMaxE and LastE. I'll change only those two letters. The other toggles (UseMinI and the rest) keep what they send. I should still check their letters against the instrument's command table before I close this out.

The step-timing code in the potentiostatic (pc) and galvanostatic (gc) paths has the same flaw in both places. With Rate1 rounding to 1 or less, n is stepTime/dt with dt = 0.001, and the guard tests stepTime * dt against kMinStepTime. That product is not a duration. For realistic step times it is tiny, so the guard fires almost always and forces n up to the minimum count. In the Rate1 > 1 branch the guard tests stepTime / Rate1 / dt, which is a sample count, against a time. So it almost never fires for anything but microscopic steps. The intent is plainly "if the sampled span is shorter than the minimum step time, use the minimum". The right comparison is n * dt against kMinStepTime, and n is already computed on the line before. I'll use that same expression in all four places so the branches can't drift apart again. Clamping n to at most 10000 and recomputing dt from n are left as they are.

There is an edge case I need to keep in mind. When the guard raises n, dt is then recomputed as stepTime / n (or stepTime / Rate1 / n). The total span therefore stays stepTime (or stepTime / Rate1). The guard changes how densely points are sampled, not how long the step lasts. That is existing behaviour, and the guard only decides when it applies. Very large step times still hit the 10000 cap.

On overload, the current code marks OverloadState, saves data, then sends ALMCLR with "V". That is an alarm clear aimed at a voltage alarm, not an overload reset. The instrument has a dedicated RSTOVR_HSType command for this. I'll send that, with no argument, after saving. The order stays the same: set state, save data, then reset.

Near the PSTATMaxE handling, AlarmSources is zeroed inside an enclosing block, so it is only cleared when that block's condition holds. If the condition is false, stale bits from an earlier pass can carry forward and be saved or reported again. Moving the reset to just after that block clears it on every pass. Data tagged with PSTATMaxE is still saved before the reset, because DoSaveData runs inside the inner branch first.

For tests, I want the exact 'j' payloads for toggling UseMaxI and UseMinE ("A 1", "E 0" and so on). I also want step-length cases on both sides of kMinStepTime for each of the four branches, checking that n is raised only when n * dt falls short and never exceeds 10000. The overload path should emit the overload-reset command and not ALMCLR. Finally, AlarmSources should be zero after a pass where the enclosing condition is false.